Locals classified as public-concurrence ("pública concurrencia") or "others" are not treated as special risk. They should count exactly like the two special classifications, so that any facility built from them comes out as a low or medium risk facility, just as the special ones do.

The Clasificacion_local enum doubles as an index into Control_Locais.C_TIPOS_RISCOS. Per the doc comment, 220 is normal and 221 and 222 are special risk. clasif_especial_alto_1 and clasif_especial_bajo_2 sit at 1 and 2. Local_de_publica_concurrencia is 3, and O_outros follows implicitly at 4, so neither lands on a special-risk slot. They are probably out of range for a table described as holding 220, 221 and 222. I could remap these two at every place that indexes the table. Instead I make them aliases of 1 and 2 in the enum itself, so every caller that indexes with the value gets the special risk. I also extend the comment to say what the special slots mean for facilities.

Aliasing has costs I still need to check. ToString on 1 or 2 may return either name. A switch that lists both an alias and its twin will no longer compile, because the case labels duplicate. Any stored values of 3 or 4 also need a look. A test should pin down that both names cast to 1 and 2 and resolve to the 221 and 222 entries of C_TIPOS_RISCOS.